When a grid filter puts two conditions on one column alongside a condition on another column, Telerik nests one composite filter descriptor inside another. Our conversion of filter descriptors into filter parameters only flattens a single level. It casts each child to a plain FilterDescriptor, so nested composites are not handled and the filter does not reach the query correctly. Nested composites should be flattened all the way down.

Today the loop over filterDescriptors checks for a CompositeFilterDescriptor and then walks its FilterDescriptors. It casts every child straight to FilterDescriptor and calls ConvertToFilterparam. A child that is itself a composite, which is what Telerik produces for a NAME condition combined with two AGE conditions, fails that cast. I could add a second nested loop, but depth isn't bounded. The collection-level ConvertToFilterparamCollection already does the flattening, so I'll feed the composite's children back through it. That recursion handles any depth and keeps one code path for plain and composite entries. The comment should say that nested children are flattened too.

The existing test builds NAME plus an AGE composite as two top-level descriptors, which never exercises nesting. I'll wrap both in an outer composite so the test matches what Telerik sends. It should still expect three flat entries, with the decimal formatting holding under de-DE culture.